The translation hooks and the update prompt in the TooltipTranslator form are hard to read because of terse or misleading local and parameter names: single letters like `c` and `s`, `frm` for the dialog, `assembler` for a translation context, and `channelversion` for a value that is really just the version with trailing marks trimmed. Please rename these so each one says what it holds. Nothing the user sees or that gets stored may change. This code decides when Install is enabled and which version is recorded as skipped, so whoever reads it next needs to follow it easily.

The form has three places with poor naming. The method that applies new translation data loops over `GetLocalizableControls()` with `c` and keeps the result of `Localizer.TranslateWith` in `s`. It sets the control's text only when that optional result `IsPresent()`. `ExportControlTexts` takes a `TranslationContext` but names it `assembler`. `ShowUpdatePrompt` calls its dialog `frm` and keeps `version.TrimEnd('*', '.')` in `channelversion`. That value is what gets compared with `AppMode.Current.SkippedVersion` and assigned to `m_version`.

None of this is a bug. The names just slow the reader down. `channelversion` is the worst, because it suggests the value depends on the channel, when it is only the raw version with trailing '*' and '.' removed. The title uses `Trim` on both ends, unlike the stored version. The comments already point out that difference, and a name like `trimmedVersion` backs that up instead of muddying it. Likewise `assembler` hints at a builder role that the type name `TranslationContext` does not claim, so `context` fits better. For the loop, `control` and `translation` describe exactly what each value is.

The `channel` parameter of `ShowUpdatePrompt` is only ever written to `m_typeLabel.Text`. So it is really the text shown in the type label, and I'll call it `message`. I considered leaving the public parameter names alone to avoid any chance of breaking callers. But C# positional calls don't care about parameter names, and an interface implementation may name its parameters differently from the interface. The remaining risk is a caller using named arguments such as `channel:` or `assembler:`. I still need to search the project for those before renaming. The XML doc `param` tag has to follow the new name, or the compiler will warn about a stale reference. Its description text is a separate issue and worth rereading while I'm there.

It matters that behavior stays identical. The ordering comment says `m_version` must be set before `m_skipAlwaysBtn.Checked` is touched, because `CheckedChanged` writes `m_version` into the settings. The renames keep that ordering. The same goes for the Install rule: both versions known, update major above 1, matching `ToString(2)`, and no trailing '*'. The rich-text check against `StringTable.Get(1453)` with ordinal comparison stays as it is too, and so does returning `ShowDialog()` from the `using`-scoped dialog. I'm changing names only, not expressions.

Beyond the named-argument search, nothing else should need to change. The fields `m_typeLabel`, `m_version`, `m_skipAlwaysBtn`, `m_installBtn` and `m_changelog` keep their names, so the designer file is unaffected.

Since this is a pure rename, the tests should confirm that behavior holds, not look for anything new. Useful checks are these. A version like "2.1.0*" should store "2.1.0" as the skipped version, with the skip box pre-checked when it already matches `SkippedVersion`. Install should be enabled for 2.1.5 against a 2.1.x executable, and disabled for a trailing '*', a major of 1 or below, or a null `updateVersion`. Changelog text with the string-table prefix should go to `Rtf`, and anything else to `Text`. On the translation side, a missing translation should leave the control's text untouched, and the export should add one entry per localizable control, keyed by its `Tag`.